The backup, chipring-file and bird-export commands all use the same save dialog. Each one inherits the file name, extension and filter left by whichever command ran before it. Each command should open the dialog with its own sensible default name, extension and filter, whatever the order in which they are used.

SaveFileDialog1 is one shared dialog on Form1. CreateChipringFileToolStripMenuItem_Click sets only the Filter to csv before calling ShowDialog. It does not set FileName or DefaultExt. So if the user has just exported birds to Loft.xml, the chipring dialog offers that xml name under a csv filter, and the user can end up saving a CSV with the wrong name or extension. The backup handler is worse: it sets no filter at all.

I could create a fresh dialog per command. But the handlers, and probably the tests, rely on the shared SaveFileDialog1. Resetting its properties at the top of each handler is the smaller fix. For the chipring file, that means DefaultExt "csv" and FileName "Chipring.csv". Export and backup need the same treatment. A test should run all three after an export that chose a file, cancelling each dialog. It should assert the FileName, DefaultExt and Filter that each one offers, so the order of use cannot leak state from one command into the next.